Several components name the same lifecycle states differently. The source component (023) calls the waiting-for-user-response state "READY". The workspace layer (018) calls a child being added or removed "ADD_CHILD_COMPONENT" and "REMOVE_CHILD_COMPONENT". The home's media category (012) calls a child being created "Created". The shared core enums should accept these names as the same values, so those components need no translating.

The core already solves this problem for other components by aliasing. In the state enum, WaitResume and MayClose both equal WaitingForUserResponse for the remote workspace component (019). In the child-change enum, UPDATED_ON_SHOW and UPDATED_ON_HIDE equal Show and Hide for the setting root (011). The names used by components 023, 018 and 012 are simply missing, so code written against those names cannot refer to them.

I will follow the same pattern and add aliases: READY equal to WaitingForUserResponse, ADD_CHILD_COMPONENT and Created equal to Add, and REMOVE_CHILD_COMPONENT equal to Remove. Making them distinct members would leave every existing comparison against the canonical value missing them. Aliases share the same underlying value, so current handlers keep matching. MayClose needs a trailing comma now that it is no longer last.

There are three catches:
- A switch cannot carry both an alias and its canonical member as case labels, because they are duplicate values.
- ToString on an aliased value may print either name, which could confuse logs.
- Parsing the new strings should give the canonical value.

A test should pin down that each new name equals its canonical member and that parsing the new names yields the same value.